The blocks mini-game's face-picking methods are hard to read. Each one stores its random draw in a variable called `tmp`, which says nothing about what the value is for. The idle-face picker also chooses its most common outcome with a bare `0` instead of naming the face it means, while every other branch names its face. Please make this code say what it means without changing behaviour: the same faces should come up at the same odds. That way, changes to the face indices later can't quietly break the idle animation.

SetFallFace, SetStackFace, SetBounceFace and SetNextIdleFace all follow the same pattern. Each draws `m_rand.Next(1, 100)` into a local named `tmp`, compares it against fixed thresholds to choose a face index into `tgt`, which starts at -1, and then hands that to the tween. Every branch uses a named face field such as `m_faceWow`, `m_faceLaugh`, `m_faceSmile`, `m_faceCrazy` or `m_faceMakeFun`. The one exception is the `tmp <= 60` branch of SetNextIdleFace, which assigns a literal `0`. That number only works because the normal face happens to sit at index 0. If the face set is ever reordered, the idle picker drifts without any warning.

I am renaming `tmp` to `roll` in all four methods so the intent is plain. I am also replacing the literal with `m_faceNormal`, which must hold the same index the `0` did so that behaviour is unchanged. I need to confirm where it is declared and what it is set to. I am not restructuring the thresholds into a table or a shared helper. The methods differ in how many branches they have and in their else handling, so a helper would add indirection for four short methods. The change is kept to naming, the same kind of tidy-up being done elsewhere, for example the bird game's obstacle types.

The thresholds (50, 30/60, 50/90 and 60/70/80/90), the range passed to `Next`, and the `SetNextFaceTween(tgt, 1, 7)` call all stay exactly as they are. A test should seed or stub the random source. It should check that a roll at or below 60 in SetNextIdleFace yields the normal face's index, and that the other bands in each method still map to the same faces as before.